Failures in the PreProcess2 and PreProcess3 hooks of the cimntmdcnfgcdladl screen currently show up in the message list as "cimntmdcnfgcdladl : PreProcess1()" with code ILBO0011. That sends anyone reading the log to the wrong stage. Each hook should report under its own stage label and code, ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3, in line with the other ModifyConfigPanel screens.

In this class, the catch blocks of the two PreProcess2 hooks and the two PreProcess3 hooks all call FillMessageObject with the PreProcess1 text and code ILBO0011 before they rethrow. The cause is probably the same catch block being copied from PreProcess1 without its arguments being edited. The other screens in ModifyConfigPanel (cimntmodcnfgmain, cimntmodcnfgnotes, cimntmodcnfgent, ScreenIlboHandler, cimntmdcnfgetadl) have the same fault. Except in cimntmodcnfgmain, their code comments even note it as a known oddity. So the fix is to match the label and code to the stage in every screen, here included, rather than write down the quirk again.

The smallest change keeps the structure as it is. I only update the two string arguments in each of the four catch blocks: "cimntmdcnfgcdladl : PreProcess2()" with ILBO0012, and "cimntmdcnfgcdladl : PreProcess3()" with ILBO0013. The rethrow with the inner exception stays the same, so control flow does not change. I also still need to confirm that ILBO0012 and ILBO0013 resolve to message definitions the same way ILBO0011 does. A test should force an exception in each PreProcess2 and PreProcess3 hook. It should check that the message object holds the matching stage text and code, and that the original exception still comes out as the inner exception.